An exo pod's system list can contain empty slots, meaning null entries. Several lookups and stat totals on the pod read fields from every entry without checking for that. So a pod with an empty slot throws a null reference when code looks up a weapon's slot, finds a system by category or ID, adds up power balance, or sums a unit-scope stat. Empty slots should be treated as holding nothing: ignore them in searches and totals, but keep their position so slot indices returned to callers still match the real layout.

Right now most of the query methods on ExoPod call GetEffectiveSystemList and walk it, reading TypeData.Category, PrimaryKeyID or Modules straight off each entry. GetUnitScopeStat walks this.Systems directly and calls GetMutable(false) on each element. None of these paths checks for null. Once a slot is empty, the first access on that entry throws, and whatever wanted a weapon index, a category lookup or a power figure fails instead of getting an answer.

The need is for empty slots to count as "nothing here" and not as an error. What matters is which meaning of index each method returns. GetSystemIndexFromWeaponIndex and GetSystemIndexForCategory return positions in the effective list. Callers probably use those positions to index back into the same list or into slot-based UI. So I can't build a compacted list without nulls and search that: the indices would shift, and a weapon after an empty slot would report the wrong slot. The fix is to keep the loop counters exactly as they are and only skip the body for null entries. A null slot still moves the index forward, but it never counts as a weapon or matches a category. I'll update the doc comment on GetSystemIndexFromWeaponIndex, since it currently says null slots are not skipped. The new wording should say they are skipped when counting weapons but still count as slot positions.

In GetSystemIndexFromWeaponIndex, GetSystemIndexForCategory, GetSystemOfCategory and FindSystemByID, I'll put the null check in front of the existing condition with a short-circuit &&. That way the property access never runs on a null, and the return values for non-null matches stay the same. GetSystemOfCategory and FindSystemByID already return null when nothing matches, so an empty slot just falls through to that same result. The two power loops each pull entitySystem out at the top of the outer loop, so an early continue when it is null is the cleanest choice there. In the first loop it skips both the BasePowerBalance add and the inner module loop, and in the second it skips the inner module loop. The inner loops already guard modules with module != null, so this matches the style the file already uses one level down. In GetUnitScopeStat, I'll wrap the sum in a null test on this.Systems[index]. An empty slot then adds nothing, and the chassis inherent effects and the enhancement logic after the loop stay as they are.

Edge cases: a list made entirely of nulls should give -1 from the index lookups, null from the system lookups, and 0 from the power totals before the chassis term. A requested WeaponIndex larger than the number of real weapons still returns -1. A null at index 0 must not shift the answer for a weapon at index 1. Other methods in this class, or callers elsewhere, may also walk Systems or the effective list and dereference entries. I should still grep for those before calling this done, and check whether GetEffectiveSystemList itself can produce nulls or only passes them along from Systems.

For tests, I'd build a pod with slots like [Shield, null, Weapon, Engine, Weapon]. Then I'd check that WeaponIndex 0 maps to slot 2 and WeaponIndex 1 maps to slot 4. I'd check that a category search for Engine returns 3, and that FindSystemByID finds the system after the gap. I'd check that power balance and unit-scope stat totals equal the totals of the same pod with the null slot removed. A second test with only null slots should confirm nothing throws and the "not found" values come back.